When an ad-hoc designer job prints table rows, List & Label progress notifications never reach our callback. NotifyProgress handlers see no print progress, so the user cannot cancel a running preview or export mid-print. Progress should be reported, and cancelling should abort the job without leaving an output file.

When the report job is opened, the global options and the designer function hook are copied onto _job. Its Notify delegate is never set, so any notification the engine raises while printing goes nowhere. The _callback we keep is used for other traffic but never receives these messages. Subscribers to NotifyProgress therefore never get PrintProgress events, and a processor cannot react to them by calling CancelCurrentJob. I'll wire Notify straight to _callback, casting the message to short and the value to IntPtr, with 0 as the third argument. The null-conditional call keeps jobs without a callback working.

Progress percentages probably need a total, so the table stack also needs a RowCount helper. It asks Current.GetRowCount and returns -1 when the provider reports a non-zero result, which means the count is unknown. The test should cancel on a PrintProgress event strictly between 0 and 100 percent. It should then expect a WrappedException wrapping AdhocJobCanceledException with the Error_CanceledByUser message, and check that no image file is written.